The end-to-end test for the material load card transfer print dialog proves only that the saved load's row is found by car code and deliverer. It never checks what the grid shows in the bill type column. A user whose session language is English should see the source bill's type by its English name, here "Sales shipment". The test should pin that down so a regression in localized display is caught.

Right now the test drives FrmWMS_MaterialLoadCardTranPrint. It sets the date window, types the car code and "Rita Receiver" as the deliverer, and refreshes. It records gvDetail's RowCount into found, then submits. Afterwards it asserts that exactly one row came back, along with the saved master and detail values and that the spooler grew. Nothing looks at the contents of that row, so the BillTypeName column could hold a code, a blank, or a name in the wrong language and the test would still pass.

I read the value inside the Drive callback, just as found is read, because the dialog and its grid are only reachable there. I keep it in an object local, typeName, declared next to found, and read it from row 0 with GetRowCellValue while the grid is still populated, before btnSubmit_Click runs. After the dialogs close, I assert it equals "Sales shipment". Row 0 is enough because the existing assertion already pins the count to one. The test's expectation is that the session language is English; I probably need to confirm how the fixture sets that. I leave the existing assertions as they are.